Integrating captured documents and stock counts into the ERP has four faults. Sales and purchase documents are not given the next number from their series, although that number is fetched. The #TempSerial temporary table stays on the connection when the integration fails partway, so the next run on the same connection can trip over it. New inventory count lines can get line numbers that do not match their position in the count. A captured row with no serial number wipes the serials already attached to the count line. All four should be fixed so integrations produce correct documents and counts.

In the document header block I call PrimaveraApp.Base.Series.ProximoNumero with "N", cAppUtils.sTipoDoc and cAppUtils.sSeccao, then throw the result away. So myDoc.NumDoc is never set, and later code that builds the grouped reference from myDoc.NumDoc works from whatever default it holds. The fix is to assign the result to myDoc.NumDoc. A test should check that NumDoc matches the series' next number.

#TempSerial is dropped only at one point inside the transaction. If the type-detail query fails, I throw "Erro ao consultar os detalhes do tipo de documento!" and the table is left in place. The same happens if any step before the in-transaction drop throws. The finally block already removes TabelaTemporaria and TabelaNrSeries, so it is the natural place for this cleanup too. There I want "DROP TABLE IF EXISTS", because on the normal path the table is already gone and a plain drop would fail. Before the early throw the table is still there, so a plain DROP TABLE is enough, and I ignore its message so the original error is the one raised. I also need to update the comment beside the in-transaction drop, since it currently says the table stays behind. A test should make an integration fail and then run a second one on the same connection.

In the inventory path, when a new line is created, nContLin just increments a running counter, which can drift from the real number of lines in myInv.Linhas. Probably existing lines that are matched or skipped cause this. Using the count of myInv.Linhas plus one ties the number to the line's actual position. Separately, DetExistente.NumerosSerieStock and InvLin.NumerosSerieStock are reassigned for every row, even when the row adds no serial. Moving both assignments inside the branch that adds NrSeries2 keeps the earlier serials when a row has none. A test should mix rows with and without serials on the same article and check the serial list and line numbering.